The connection-state and manual-control-mode enum members used by the PumpValveCluster action items have cryptic, prefixed names, and the member that enables an item is called "Forbidden". That invites wrong enablement logic. Members should be named for what they mean, with item behaviour unchanged.

Each action item's enablement check first returns false when there is no CommandService or the device is not connected. It then switches on base.ManualControlMode. The member spelled e_Forbidden returns true, which enables the item. e_LocalOnly returns false, and every other mode falls to a default that depends on whether an acquisition job is running. So "Forbidden" actually means manual control is allowed, and the name contradicts the code. The rename has to follow behaviour, not the old labels: the enabling case becomes AllowManualControl, the disabling case becomes DisallowManualControl, and e_connected becomes Connected.

The enums are defined elsewhere, so every reference across the action classes has to move at once or the build breaks. Some files qualify DeviceConnectionStates fully and others rely on a using directive. The comments that still say "local-only mode" probably need a look so they match the new names. A test should confirm that each item still reports enabled or disabled exactly as before for each mode, including the default branch, and that it reports disabled whenever the device is not Connected.